The main scene's daily event notice doesn't behave like the real screen. It is switched on with SetActive, and a public show counter exists only so tests can check it. The notice should start hidden and appear when the day's notice fires, once a day. Tests should see what the user sees.

Today UIEventNotice bumps a public iShowCount and calls gameObject.SetActive(true) in ShowNotice after a one-frame wait. The counter is only a test hook. Activating the object is also a problem: its banners are built in OnEnable, so the object probably needs to stay active for them to exist. Nothing hides the notice before the day's notice runs. I'll require a UIPanel on the object instead. Awake sets the panel's alpha to 0 and ShowNotice sets it to 1. The object stays active, OnEnable still runs, and what a user sees is exactly the panel's alpha.

This goes with MainSceneMgr now opening the web view in Start. The test can load the whole main scene and read the notice's UIPanel alpha. It should pin down three things. A help-button close leaves alpha at 0 and keeps bFirstAttendance set. The first daily close sets alpha to 1 and clears bFirstAttendance. A later close after resetting alpha to 0 leaves it at 0, so the notice shows only once a day.